When process enumeration or termination fails, the error text is hard-coded or missing instead of coming from the resource file. The toolhelp snapshot, open-process and terminate-process failure messages should be localizable resources, so users see proper, translatable errors and the wording lives in one place.

The strongly typed resource class for CurtainCall2.Properties exposes strings through CachedResourceManager and resourceCulture. It has nothing for the failures that can happen around process handling: walking the toolhelp snapshot, creating it, opening a process, and terminating it. The code that throws in those paths probably builds its messages inline. I want each message to be a resource string, read for the current culture, so it can be translated and edited without touching the throwing code.

I'll add four read-only internal string properties, named after their keys, that call CachedResourceManager.GetString with resourceCulture, the same way as the existing members. Matching entries for toolhelpthrow, createtoolhelpthrow, openprocessthrow and terminateprocessthrow still need adding to the .resx file, or GetString returns null and the exceptions lose their messages. The throw sites then need to use these properties. A test should check that each key resolves to a non-empty string under the default culture.